The present panel decides how to handle each received item by comparing its item category ID against bare string literals such as "2", "3", "4", "8" and "9". Nothing at those comparisons says which category is a coin, a gem, an enemy, a gimmick or a background seal, so readers have to guess. A wrong digit in one place would also go unnoticed. The panel should state these categories by name, so the coin/gem message, achievement reporting, owned-parts updates and parts counting are readable and consistent. The panel's behaviour should not change.

Today `PresentPanel` takes a category string from `GetItemCategoryID` and compares it to literals in three places. In the single-receive reply, "9" selects the coin message and "8" the gem message, and either one triggers the achievement request before the result dialog opens. In the bulk-receive reply, "3", "2" or "4" adds the part through `PartsManager.AddMyParts` when `CheckPresentGet` allows it, while "8" adds `num` to `gemNum`. When counting box contents, "3", "2" or "4" increments `MyPartsCount`. The comments also talk about "categories 2, 3 and 4", which shows how little the digits say on their own.

I'll swap each literal for a named member of `PartsCategory`: `Coin`, `Gem`, `Gimmick`, `Enemy` and `BGSeal`. It looks like those names are already used for parts categories elsewhere, so reusing them keeps one vocabulary. That is better than declaring private constants inside this panel, which would duplicate the mapping and could drift from the rest of the project. I still need to check that `PartsCategory` exists and that its members are strings with the exact values they replace: Coin "9", Gem "8", Gimmick "3", Enemy "2" and BGSeal "4". If they are enum values or ints, the `==` against a string either won't compile or will compare the wrong thing. I want to keep the order of conditions within each `if` the same as now, so the conversion can be checked pair by pair. The comment mentioning 2, 3 and 4 is still accurate and can stay, though it would read better with the names.

No behaviour should change. A test, or at least a careful manual check, should confirm that a coin present still shows the Coin message and fires the achievement request. A gem should still show the Gem message, fire the request and add to `gemNum` in the bulk path. Enemy, gimmick and background-seal items should still be added to owned parts and counted in `MyPartsCount`. Any other category should still fall through to the remaining branches as before.